The same three-step "look up this mode's collect info on the receiver card, create an empty one if missing, store it back" is repeated in several places across the image-quality view models: the collect handler, SaveData, and the bit-effect settings setup in another view model. The copies can drift apart; SaveData already writes the entry back only at the end of the loop. One shared, consistent way to get a card's per-mode collect info is wanted, so every caller behaves the same.

Right now each caller does its own TryGetValue on card.ChipListImageQuality for a CollectModel. It casts the value to ImageEngineCollectInfo or falls back to a new instance, then assigns it back into the dictionary. In the collect path and the bit-effect settings path the write-back happens immediately. In SaveData it happens as the last statement in the loop body, after ColorGamutInfo and a fresh ImageQualityConfig have been set on the info. Because the info is a reference, storing it first and mutating it afterwards gives the same final dictionary contents. Moving SaveData to the early-store pattern therefore changes nothing observable, as far as I can tell.

I'll pull this into one internal static helper on ImageQualityLeft_VM that takes the card and the model and returns the existing or newly stored info. I'm making it static and internal rather than an instance method because the other view model needs it without holding a left VM instance, and it touches no instance state. One quirk carries over. If the dictionary holds a non-null value that isn't an ImageEngineCollectInfo, the "as" cast fails and the entry gets replaced with a new object, exactly as each copy does today. Callers keep their own null check on card, since the helper assumes a non-null card.

Beyond the three call sites, nothing else should need to change. A test should check three things. The helper returns the same instance already in the dictionary. It inserts and returns a new instance when the key is missing. After SaveData, each model's entry holds the updated ImageQualityConfig.